The debrief screen's code is hard to read and maintain. Local variables have meaningless numbered names such as num6, num7, num8, enumerator2 through enumerator6, current2 through current6, missionObjective2 through missionObjective5, flag and text5. Some loops also go through a redundant copy of an array. Anyone changing the payment, XP, bonus-objective or reputation logic has to work out which counter means what. I want these locals to have descriptive names, and the redundant copies gone. The screen's behaviour must stay exactly the same: text, pay totals, XP, colours and objective commits.

Right now Menu_Debrief works, but its locals tell the reader nothing. In Refresh, the win branch sums CredReward over completed objectives into num6. The fail branch sums CredReward from completed alternative or bonus objectives into num7 and shows the value in red when it is 0. The per-character failure XP is gathered into num8 from completed alternative objectives. Each of these loops has its own enumeratorN and currentN, plus a missionObjectiveN. The `flag` local, set to true, is only compared with `_mission.HackWasUnMasked`. In GetReputationChanges, `text5` holds a colour hex string. The goToDisable loops and the Syndrome loop copy their array into a local `array` before iterating, which adds nothing.

This is purely a readability need, so I'll rename and change no logic. The names follow what each thing holds. Pay totals become `pay` with `paidObjective` and `payEnumerator`. The bonus loop uses `bonusObjective` and `bonusEnumerator`. The XP loop uses `xp`, `xpObjective` and `xpEnumerator`. The party loop gets `partyEnumerator`, the heal loop `allCharactersEnumerator`, the profile loop `profileEnumerator`. `flag` becomes `wasUnmasked` and `text5` becomes `colorHex`. For the array loops I'll index `goToDisable` and `components` directly. Both are locals or fields that nothing reassigns inside the loop, so the copy is redundant.

I could reuse names such as `pay`, `paidObjective`, `payEnumerator` and `current` across sibling blocks. C# lets names repeat in disjoint scopes but forbids shadowing a name in an enclosing scope, so every reuse has to be checked. The win and fail branches are separate blocks, so both can declare `pay` and `payEnumerator`. In the win branch, `paidObjective` is declared before the loop, while in the fail branch it is declared inside the loop. Neither sits in the other's scope, so that holds. Renaming `playerCharacter2` to `playerCharacter` in the heal loop is fine only if that scope no longer contains the earlier `playerCharacter`. The earlier one comes from an enumerator loop above it, and I'll make sure it is scoped to that loop and not to the enclosing block.

Naming `current` is the trap. The innermost XP loop sits inside the party loop, which already declares `current`. Naming its element `current` too would be a compile error, so I'll name it `currentObjective`. The bonus loop likewise reuses `current` as its loop local, and I still need to confirm that no `current` from the earlier objective loops in Refresh is declared in a scope that encloses it.

Everything else stays as it is: every UnityRuntimeServices.Update call with its renamed enumerator, the Coerce calls, and the order of Commit_Complete and Commit_Failed relative to the text appends. The `(int)(xp + xpObjective.XpReward)` cast also stays exactly as written, since its result depends on XpReward's type. `int i = 0` or `int j = 0` still comes before each for loop, and the length is still cached, so iteration count and order do not change. I also keep the comments. They describe behaviour, and they should still read correctly with the new names.

This is a rename, so the compiler catches most mistakes, and the existing behaviour is what a test should pin down. A win with objectives worth 500 and 200, both complete, should show 700. A failure with no completed alternative or bonus objectives should show 0 wrapped in the #d03536 colour. A failure with an unmasked hack and a target faction should append the -5 faction line. Failure XP should come only from completed alternative objectives. Bonus objectives should commit only when their outcome text is non-empty, and reputation colours should follow the sign of the reputation.